Loading service units breaks when a row has a NULL in ObjectID, PersonGroupID or ParentGroupID. The loop converts each ID column with Convert.ToInt64, and a database NULL makes it throw InvalidCastException, so the whole load fails over one incomplete row. Rows with missing IDs should still load, with those IDs left at their default value.

In the loop over ds.Tables[0].Rows, each ID column is guarded only by a check against null. An ADO.NET cell for a database NULL holds DBNull.Value, not a C# null, so that guard never skips anything. When ObjectID, PersonGroupID or ParentGroupID is NULL, Convert.ToInt64 throws InvalidCastException and the load aborts. The existing comment already says this. OrgName does not have the problem because a DBNull there comes out as an empty string.

I'll extend each of the three guards so the cell must also differ from DBNull.Value before conversion. A skipped column then keeps whatever default ServiceUnitInfo gives it, probably 0. I could use Convert.IsDBNull or the row's IsNull method instead. I keep the explicit comparison because it reads the same as the current guard and touches only the condition. The comment needs rewriting to describe the new behavior.

Callers that treat the ID as meaningful may now get default values where they used to get an exception, so they still need a look. A test should pin down three things: a row with DBNull in each ID column loads without throwing and leaves those IDs at the default, normal numeric rows convert as before, and a DBNull OrgName still gives an empty string.